The shared cat test fixture declares every cat friendship action, including petting (Interaction_Low_A and Interaction_Low_B) and playing at the toy, with no daily limit. The adoption scenario I am adding needs petting and playing to behave as a once-a-day kind of care. It rolls the cat's schedule each night, tracks an unhappiness score, and lowers that score when the cat is petted and played with. I want petting and playing capped at one per day in the fixture, while the food actions stay unlimited. Otherwise the nightly care results don't reflect a realistic day.

The fixture builds the CatFriendshipActionTable through a small local helper, Action(name, point). The helper always writes MaxPerformAllowance as -1, so every row comes out unlimited: the three eating actions, the two low interactions and PlayingAtToy. The new adoption job reuses this setup through CatsJob.Setup(). Its nightly care step is expected to take unhappiness from 300 down to 250 after the cat is "petted and played". The care code probably looks at these actions' per-day allowance or counts. If so, an unlimited allowance gives the scenario nothing meaningful to measure, and repeated petting would not be bounded.

I could define separate action rows inside the adoption job, or add a second helper. Either would duplicate the table or leave two fixtures disagreeing about the same actions. Instead I will give Action an optional third parameter, daily, that defaults to -1 and feeds MaxPerformAllowance. Every existing call that passes only a name and points keeps producing an unlimited row, so the food actions are unchanged. The two interactions and PlayingAtToy then pass 1.

This does change the shared fixture, so the existing cats tests need a look. Any of them that pet the cat or trigger the toy more than once in a single day would now hit the cap. The likely symptom is friendship points or levels that no longer match their expected text. The tests that should pin this down are the new adoption ones. The nightly care step must bring unhappiness from 300 to 250 and move the state to SecondUnhappySignal. The repeated-load test must still end at 80 unhappiness after one night, which guards against setup changes leaking into the nightly update count. The older food and bowl assertions should still pass unchanged.